Opening a file that is not an estimate, or a save that fails (for example because a page has an invalid field such as an empty VAT rate), should not disturb the estimate the user is editing. Today such a failure can leave the window without a usable estimate. The user should see the error, keep the open estimate and its pages as they were, and find no half-written file left behind. Printing should also reflect what the user has typed on the pages, even before saving.

Right now OtworzKosztorys is a private void method. It first points plikRoboczy at a new temp path, then copies the file and builds ClassKosztorys from it. If the file is not a valid estimate, the exception escapes after plikRoboczy has already moved, and the working state is no longer consistent. Zapisz behaves much the same: it saves each created page that implements ICanSaveChanges and then copies the working file to the target, with nothing to catch a failure partway through. The fix in the window makes OtworzKosztorys internal and returns whether it succeeded. It only swaps in the new working copy and rebuilds the pages on success. The constructor falls back to a blank estimate if the startup file fails. Zapisz takes a target path and reports errors instead of throwing.

This test pins down the user-visible promises. With a fresh estimate open, I type "Hala" into textBoxNazwa. Opening a plain-text .kos must return false, show a message box, and leave the very same TextBox instance in place, which proves the pages were not rebuilt. Printing through menuDrukuj must give FormPrintOptions an estimate whose DaneOgolne.Nazwa is "Hala". That probably means the pages push their edits into the working copy before printing. I read the private kosztorys field by reflection, which is fragile if it is ever renamed.

Last, I select the second tab so its page is created, clear textBoxVAT, and call ZapiszJako to a path I deleted beforehand. The save should show an error and leave no file at that path, and the name field should still read "Hala". I still need to confirm that ZapiszJako is reachable from the tests.